The Reveal and Gallery scene builders each carry their own private copy of the same audio-bank helper, which wraps a list of clips keyed by clip name. The copies can drift apart, so there should be one shared helper that both scenes use. While tidying the Reveal builder, the background and flash images should be created without the throwaway "…Rect" wrapper names, so that each object in the hierarchy carries its real name. The dependency of the flash on a timer manager should also be documented.

The Reveal builder has a private static Bank(name, parent, clips) method. It creates an AudioBank with B.Go, sets its "clips" field to AudioClipModel entries keyed by each clip's name, and assigns SFX. The Gallery builder has a line-for-line duplicate of this method. Rather than move the method into a new utility class, I'm making Reveal's copy internal and documenting it. Gallery then calls Reveal.Bank and drops its own copy. The Gallery file's System.Collections.Generic using then appears unused, so I'll remove it. ToList and Select come from System.Linq, which Gallery still imports. Both builders sit in the Player.Scenes namespace, but internal access needs them in the same assembly.

For the images, the current code calls B.Image("Background", B.Fill(B.Ui("BackgroundRect", root))), and the flash is built the same way. Those names differ from the object names I want. I'll create the UI rect directly under the final name ("Background", "Flash"), fill it, and add an Image component. I can't see what B.Image does beyond adding an Image, so I should check whether it sets anything else, such as a color or raycast flag, that this path would lose. The flash sets its own color right afterwards, so that one is probably fine. I'll also add a comment on the TimerManager guard, because CameraFlash's timers need a TimerManager to be awake before it.

Tests should check that both scenes still build with their banks holding the same keyed clips. The Reveal canvas should now have children named "Background" and "Flash", and each should carry an Image. The flash's CameraFlash should still sit on the same object as its Image.